The DALMERO Windows application cannot offer the LorveRel analysis features: saved query definitions, report dates, comparisons and query-backed report pivots. The application should load LorveRel's Windows Forms module. Criteria that use the report-date and parameter functions (StartDate(), EndDate(), BlackoutDate() and the others) should also parse and evaluate, including when the app first opens its updating object space at startup.

The WinApplication constructor currently adds the DALMERO modules, OmegaSecurity, OmegaLicensing and OmegaConfigurationServerUtils, then sets up SecurityStrategyComplex with Staff and StaffRole. Prepare() sets AppHelper.Application, creates a ConfigManager, calls Setup() and opens an updating object space. Nothing in it brings in LorveRel. The LorveRel controls and helpers build criteria with custom functions. QueryParametersControl, for example, feeds StartDate(), EndDate() and BlackoutDate() through CustomCriteriaParametersHelper. Any criteria string that uses those functions fails to parse unless the functions are registered globally. So I add LorveRel.Module.Win.LorveRelWindowsFormsModule to Modules, next to the other Omega modules.

I register StartDate, EndDate, BlackoutDate, CustomParameter and IifNull through CustomCriteriaFunction.Register in Prepare(). Registration goes right after AppHelper.Application is set, and before Setup() and before the updating object space is created. Anything evaluated during setup or database update then already knows the functions. Registering them inside the module is the obvious alternative. I keep it here because Prepare() is where this app does its startup ordering. Still, I need to check that the module itself does not register the functions too, since that would register them twice.

A test should load the app, call Prepare(), and check that a criteria string using each function parses. It should also check that the LorveRel module appears in Modules.